The input-validation and escaping helpers on DAO have single-letter names (v, f, q), so nobody reading a form's validation code can tell what each call checks or does. The maintainer wants these helpers to carry names that describe their purpose, with every caller across the project updated to match. This has to be a pure readability change: the same fields must be rejected with the same messages, the same field must get focus, and the query and SQL text must come out exactly as before. Later maintenance and review depend on the validation code being readable.

In this form's validation routine, each branch (flag 1 for vehicles, 2 for ships, 3 for payers) passes a text box's contents to DAO.v. If it returns true, the routine sets a Chinese error message and calls textBoxFoucus on that box. The existing comment says DAO.v does special-character screening, but the name says nothing, so I am renaming it to DAO.hasIllegalChar. That name reads naturally in an if: when it is true, the field is invalid. The nearby sibling helpers get the same treatment: f becomes escapeJson and q becomes escapeSql. I am also rewording the comment so it names the new method instead of DAO.v.

Because this is only a rename, I keep every condition, message string and focus call as it is. That includes the flag 3 branch, where the txtPayerCodeOld check is a separate if rather than an else-if, so an invalid old code replaces any earlier message and takes the focus. The comment describing that stays. Whether that ordering is right is worth its own look, but changing it would mix a behaviour change into a rename. I am also not adding a compatibility alias under the old names. Leaving v around would keep the unclear name alive, and the compiler will find every caller anyway.

Callers outside this form also need updating. The list-search routine calls DAO.v on the search box text and DAO.f when building the carNum and shipName like clauses. Inside DAO, updateUserConfig, the taxpayer insert/update builders and the TVehicleInfoTemp insert builders call q unqualified. I will rely on a clean build to confirm no reference to the old names remains. A test should pin down that the validation still flags the same inputs with the same messages and focus order, including the old-code override in flag 3, and that the generated SQL strings for a sample vehicle and taxpayer are byte-for-byte the same as before.